When I create a new personal appointment from the calendar and press Update with an end time before the start time, the error message appears but the New Appointment dialog closes anyway. My entries are lost and I cannot correct them. A rejected Update should leave the dialog open with what I typed, add nothing to the calendar, and let me fix the times and press Update again to save. Separately, the recurrence dialog opened from an appointment should show the appointment's start time already selected, not a blank or wrong time.

Today updateBTN on NewAppointment carries DialogResult OK in the designer, and button1_Click runs the checks. When a check fails it sets m_CancelClose, and NewAppointment_Closing uses that as a one-shot veto. This relies on Closing coming after the Click handler. Under Mono, Closing is raised as soon as DialogResult is set, which happens through the button's own DialogResult before the checks have run. So the veto arrives too late and the form closes even though "End time cannot be before start time." was shown.

My fix is to set the button's DialogResult to None and add a second Click handler, updateBTN_AfterClick. It is subscribed after button1_Click, so it runs after the checks, and it sets the form's DialogResult to OK. Closing then fires at a point where m_CancelClose is already decided. I keep the existing veto flag rather than reworking button1_Click to return early and set the result itself. That handler is long, and the one-shot reset in NewAppointment_Closing still matters for the second, valid press. I also update the comment in Closing so it no longer says the button has DialogResult OK. The Login form's SyncButton has the same pattern around its Yes/No confirmation and gets the same treatment. Both depend on handlers running in subscription order.

The recurrence start time is a separate bug. startTimeCB.SelectedValue is assigned TotalMinutes, which is a double. The combo's values are probably ints, so no item matches and nothing is selected. Converting to int, as in 570 for a 9:30 start, makes the lookup hit.

For tests in this file, I extend the weekly recurrence test. It reads startTimeCB's text inside the watcher and asserts it equals m_start.ToShortTimeString(). The new test drives the real path. It builds an OctopusCalendar with the shared holder and calls newButton_Click. It answers NewCalendarItem by invoking appointmentButton, then fills NewAppointment with subject "Review", start at 22:00 today and end at 21:00. The Update presses must come from a Timer tick, not directly in the watcher callback. That way they arrive through the modal dialog's message loop, as a real click does, and the DialogResult-triggered close is actually exercised.

On the second tick, before pressing again, the test records whether the form is still visible and how many rows the calendar's masterCalendarDS1 MasterCalendar table shows. It then moves the end to 23:00. The test should pin down several things. The rejection message was seen. The form stayed open after the rejection, and no row had been shown at that point. Exactly one row lands in the Calendar table, with Subject "Review" and Duration 60. The calendar's shown table ends with a single "Review" row. That last check confirms the saved appointment reaches the calendar view and is not only written to storage.